In CacheFiles, the local named `user` holds a directory name ("update-cache-" plus the SID), not a user. Readers can take it for an account name or SID. The name should say what the value is, so the cache and broker paths read clearly and nothing else changes.

CacheFiles builds the string "update-cache-" + sid once and keeps it in a local called `user`. It is then used twice. It is joined onto oldElevated to get the cache directory, which DirectoryGroup tracks as "userCache". Inside the per-layout loop it is joined onto elevated to get the broker path, which is pinned with PinSpeedDirectory. The name `user` hides that this is a directory-name fragment, and the code also uses sid nearby, so it is easy to misread. Renaming it to userCache matches the "userCache" group label already passed to DirectoryGroup, so the variable and the label describe the same thing.

This is a pure rename. The string value, both Path.Combine calls, and the pinning order stay as they are. I still need to check the rest of the method for any other use of `user` and rename those too. Existing tests that pin down the cache and broker paths should pass unchanged.